The window's vertical position is saved to and read from the registry under a hard-coded name. Every other window setting uses a shared named value. The two places must stay in step by hand, guarded only by a comment. That pairing should be as robust as the other settings, and the stored name must not change.

Today SaveRegistryInfo writes rectNormal.Y under the literal "LocationY". LoadRegistryInfo reads Top back with the same literal, cast to int with a default of 100. All the neighbouring settings, such as strLocationX, strFensterHoehe and strFensterBreite, go through shared string fields. Only the Y coordinate relies on a comment saying the two literals must match, so a typo in either place would silently lose the stored Y position. I'll route both calls through strLocationY, declared next to strLocationX if it is not there yet. Its text must stay exactly "LocationY" so existing registry entries still load. The value is still written as an int, so the DWORD cast in LoadRegistryInfo keeps working.

The same cleanup also touches several designer files. There, layout numbers had been written with unrelated constant names such as cIntegerwerte and cIteratMin, and they go back to the plain numbers 80, 32 and 40. A test should save and then load the settings and check that Top comes back unchanged. It should also check that a key already stored as "LocationY" is still read.